In AddressBook, the private flag that keeps Persist from raising Changed is named for adopting server data. It is also set when switching the view (Vista) and when clearing the account's entries, so the name misleads anyone who reads those paths. Rename it after what it actually does, suppressing Changed, so the intent is clear wherever it is set. Behaviour should stay exactly the same.

Persist writes the book and then raises Changed unless `_adopting` is true. Three places set the flag around a call to Persist and reset it in a finally. The first is the view switch that assigns Vista. The second is the adoption of the server's saved list. The third is the clear that also empties Groups. Only the second is really an adoption. In the view switch the flag's purpose is that "a view switch never triggers an upload", and nothing is adopted. So the name describes one caller rather than what the flag does. I am renaming it `_suppressChanged`, which says exactly what Persist checks. I could have added a separate flag per caller, but the effect in all three places is the same, one Changed suppressed, so a single boolean with an accurate name is enough.

This is a pure rename inside the class. The set/try/finally shape stays as it is, and the Adopted events after the second and third sites stay too. Changed still fires when the write fails as long as the flag is clear. Existing tests should pass unchanged. One worth having checks that a view switch, an adoption and a clear raise no Changed, while Save does.